Switching to a language that has no translation for the font phrase (for example "Bold") makes the localized text component fail, so its text is never updated. Such languages should keep whatever font the text mesh already uses and still show the translated text.

Right now the component looks up the phrase named after the font enum through LeanLocalization.GetTranslation. It then casts the translation's Object to a GameObject and pulls out its tk2dFont without any check. When the current language has no entry for that phrase, GetTranslation returns null, and the member access throws. Because of that, the textMesh.text assignment and the Commit call that follow never run, and the label stays stale in that language.

The fix I want is narrow: wrap only the font swap in a null check on the translation and leave the text update and Commit unconditional. A missing font translation then means the current font stays. I'm not guarding against an Object that isn't a GameObject or a GameObject without a tk2dFont, because that is a misconfigured phrase and should still fail loudly. I'll update the comment to state the fallback. A test should switch to a language without the font phrase and check that the text changes while the font stays the same.